Tests can start the game on a prepared save file, but they have no way to drive it the way the example's input script does. Script lines such as wait, tap, touch food N, touch enemy, key escape and screen are read and run only inside the program's own read loop over an input stream. The wanted outcome is that a test can play script lines, one at a time or several, against a scene it built itself, with the same effects and output as the script run. Then tests can exercise real game behaviour without each one copying the command parsing.

Right now the main entry point builds a Scene and loops while Player.quit is false and input.ReadLine() returns a line. Inside that loop it strips anything after '#', splits on whitespace, skips empty lines, echoes "> " plus the words, and then dispatches: wait, tap with two numbers, touch food with an index into scene.alpaka_manager.foods, touch enemy, key escape, and screen. Anything else goes to stderr as "unknown command: " followed by the raw line. All of that sits inline in the loop, so the only way to run a command is to feed a stream to the program.

I'll lift the per-line work into a public static method that takes the Scene and one line. The loop then just calls it for each line and keeps its quit check and its final "quit" print. The blank-line case turns from continue into an early return. I'm not pushing the quit check into the new method, because a test calling it directly should decide for itself when to stop. I'm also not having the test helper write a temporary script and run the whole program. That would rebuild the scene and go around the saved-file and static-state setup the helper does. Passing the scene in explicitly, rather than keeping it in a static, lets the helper hold its own scene and hand it over for each line.

The test helper gets a Play method that sends each line to this method with the scene it built in Start or Restart. Tests should pin down a few things. A comment-only or blank line prints nothing. A recognised command is echoed with single spaces. An unknown command still reports the original line, comment included.